The suite never exercises printing a sales order end to end, so a break in the print path would go unnoticed. It should be pinned down that preparing the "Sales Order" print for a saved order returns a report whose document data holds that order's header, and that the printed output shows the order's lines. This matters because printed orders go to customers.

The nearby tests seed tables through data.Db.ExecQuery and assert on what comes back, and this one follows that shape. I insert one DOC_AR_SO header with DocNo 'SO0001' under DPCode '231000', plus one DOC_AR_SO_I line described as "Paper cups". Then I call PxBaseDoc.Printing().PreparePrintDoc with a DocParams for '231000', the "Sales Order" layout and the filter "H.Id = 1000000000002". The read can show an error dialog on the way, so I wrap the call in GatedCustomerDocumentTests.Answer, which answers it with OK and lets the print carry on. I keep that reuse rather than write a second answering helper, and I note it in a comment.

Checking only the header is not enough, because the line rows could be missing and the test would still pass. So I assert that the "Doc" data source has exactly one row and that its DocNo is "SO0001". After that the report has to Prepare and Print, and report-print.txt in the base directory has to contain "Paper cups". That file name probably comes from the test print setup, which I still need to confirm. No production code changes here.